Local variables and parameters in the BreadCrumbGenerator code use the m_ prefix, which by convention marks instance fields. Examples are the pop-up text in the maintenance-mode path, the Logger created before the discovery check, the logger parameter of the Helper discovery methods, and the log file path inside the logger. There is also a misspelled local, logDIr. Readers can easily mistake these locals for fields and misjudge their scope and lifetime. The goal is plain local names throughout so that m_ marks real fields only. Behaviour, messages and log output should not change.

In the entry point, the maintenance-mode branch builds its pop-up from a local string called m_message. That string is measured with TextRenderer.MeasureText, once unconstrained and once wrapped to estimatedWidth with the height capped at 64, and then assigned to labelpopUpMessage.Text. Further down, a local Logger m_logger is created, passed to Helper.IsDiscoveryInProgress, and then handed to the BreadCrumbGeneratorForm constructor. Both are method locals, yet they carry the field prefix. The logger class has the same mix-up: m_exeName, m_debugLogging and m_logFile are real fields, while m_logFilePath is only a local that is built and consumed in the same block. Next to it sits logDIr, whose odd capitalisation reads like a typo.

The cause is inconsistent naming, not a bug. The fix is to rename the locals and parameters to message, logger, logFilePath and logDir. I considered the other direction, promoting some of these to fields so the prefix becomes true, but that would change lifetime and state for no benefit. The message is only used during form setup. The logger is already passed explicitly into the form. Keeping them local and dropping the prefix is the smaller and more honest change.

The rename has to cover every use site in each scope. In the entry point that means both MeasureText calls, the label text, the IsDiscoveryInProgress call and the form constructor. In Helper, the parameter of IsDiscoveryInProgress and IsDiscoveryCompleted is renamed along with every InfoMsg and ErrorMsg call in the bodies. In the logger, the Directory.Exists check, the string.Format combine and the StreamWriter constructor all change. I need to make sure the new names don't shadow or collide with existing fields. That probably holds, since the fields keep their m_ prefix, but each class still needs a look. Callers that pass the parameter positionally are unaffected. Any caller using a named argument with the old parameter name would break, so that is worth a search. The other files in this cleanup get the same treatment.

Since the renames change no behaviour, a test should confirm exactly that. The maintenance pop-up text and its computed size should stay the same. The discovery check should still return true only for DISCOVERYINPROGRESS and false for a missing key or value, other values, or exceptions. The log file should still land under the log directory when it exists and fall back to a relative name when it does not. Builds must compile cleanly with no leftover references to the old names.